Several behaviours of the main window and its small dialogs have no automated checks. Closing the main form with unsaved edits should ask the user. Cancel must keep the window open. Accepting must save the document and then close. The integer input dialog must hold an out-of-range starting value inside its limits. The bay picker must list only free bays of the requested voltage, and cancelling it must return nothing. These paths are easy to break when forms are reworked, so the UI tests need to cover them, including the modal dialogs.

The UI tests run through WithMainForm, which hands each test the infrastructure and the main form. Until now the tests only reached code that runs without stopping. Anything that opens a modal dialog blocks the test thread inside ShowDialog, and nothing can press a button there. That is why the close-with-changes prompt, InputIntegerForm and ChoiceBayForm have no coverage.

I want a small private helper, generic over the form type, that arms a WinForms Timer before the blocking call. ShowDialog runs its own message loop, so the timer's Tick fires on the same thread while the dialog is up. On each tick the helper looks in Application.OpenForms for a visible form of the requested type and runs a callback on it. It disposes the timer first so the callback fires only once. For the close prompt I don't want to depend on the exact form class of the message box, so I ask for plain Form. I pass the main form as an owner to skip, otherwise the lookup would just find the main window. The callback presses the dialog's CancelButton or AcceptButton. This also checks that those buttons are set on each dialog.

The close test adds a PointNode and presses Cancel on the prompt. The form must still be visible. Then it closes again, presses Accept, and expects the form hidden and IsModified false. A reload through LoadSavedDoc must show two PointNode objects. That count matches the save test just above, so both tests agree on what a saved document looks like.

The dialog test covers three things. First, InputIntegerForm.Execute gets limits 0 and 500 and a starting value of 900. Accepting it must return true and leave value at 500. Second, ChoiceBayForm.Execute for 110000 must offer exactly two items. Accepting the default selection must give bay "Л-2" with LinksCount 0. Third, cancelling that dialog must return null. To count the offered items, the callback reads the single ListBox among the dialog's direct Controls. ChoiceItemForm currently puts its list inside the base Table, so it would not be found there. ChoiceItemForm therefore needs to drop the Table and host a docked list directly. CustomizeNodeSideForm should be reshaped the same way for consistency. The expected names and counts depend on the test fixture data, which I still need to confirm when running the tests.

In the line-properties test, the links are currently found through view.Doc.FindObjects<LinkBase>(). After InsertPinNodeOnLink I only want links that actually sit on the document's links layer. FindObjects probably walks more than that layer, and its order is not one I want the test to depend on. So I switch both lookups to Doc.LinksLayer.OfType<LinkBase>().

There are edge cases. If a dialog never appears, the timer keeps ticking and the callback never runs. The assertion after the call then fails, or the test blocks, instead of passing silently. Each helper call is armed right before exactly one blocking call, so no later timer can pick up an earlier dialog. The prompt lookup relies on the owner exclusion, so only one non-main visible form may exist at that moment.